Three test classes each carry their own private copy of a helper that sets or deletes an HKLM registry value and returns the prior value so the test can restore it. The copies are identical and can drift apart. The test suite should have one shared version of this behavior that all of them use. Each test's set, restore and delete semantics must stay exactly as they are.

The AgentUtil test, the ApplicationControl test and the ClientItems fixture each define a private static Set(keyPath, name, value). The method opens or creates the key under Registry.LocalMachine and reads the current value. It deletes the value when passed null and otherwise writes it, then returns the prior value. The tests use it to change BaseUrl and RequireSignedClientItems under the AMS policy key, and later call it again with the saved prior value to restore them. Passing null is what removes a value that didn't exist before, so that path matters for clean teardown. The three bodies are the same character for character, and more tests touching policy keys will probably copy it again.

I'll move the body as-is into one internal static class in the Security.Tests namespace. Internal is enough because only this test assembly uses it. Call sites become TestRegistry.Set, and the three private copies go away. I considered a disposable scope that restores the value automatically, but the ClientItems fixture stores prior values in an array across setup and teardown, so a plain get-and-set function fits every caller without restructuring them. The remaining `using Microsoft.Win32` lines in the old files are probably still needed, since some of them still open Registry keys directly for cleanup. No behavior changes, so the existing tests passing unchanged is the check.